The upcoming appointments list comes out in the wrong order when the date range crosses a month or year boundary. For example, 31/12/2024 appears after 01/01/2025. Appointments should be listed in calendar date order, then by time, so users see them chronologically.

The query against Appuntamenti matches rows whose Data text equals one of the four dd/MM/yyyy strings built from DateTime.Today. It then orders by Data, Ora. Data is stored as dd/MM/yyyy text, so that ordering is by string and puts the day first. Within one month that happens to work. Across a month or year boundary the window of days can cross, and the string sort puts "01/01/2025" ahead of "31/12/2024". A parsed date would fix the sort but needs a format conversion in SQL. Since the matching already assumes this exact text format, the simpler fix is to sort on substr(Data, 7, 4), then substr(Data, 4, 2), then substr(Data, 1, 2), and finally Ora.

The substring positions are correct only for zero-padded dd/MM/yyyy values. Those are the only rows the like filter returns anyway, so no other format reaches the sort. Ora stays a text sort, which probably depends on it being zero-padded too. The comment above the query needs rewording to match. A test should use dates spanning 31/12 to 01/01 and also 30/04 to 01/05, and check both the calendar order and the Ora order within a day.